The billing schedule panel (wcr02ef2) cannot reliably read or create its subfile rows: it treats them as a row type that does not match the class the subfile actually holds. It should list the company's customers with a monthly fee.

Two places read the current subfile row into the field `subwcr02ef2__sf1` before calling `subfileToVariables65`. Each casts `subSf1.getCurrentElement()` to `PaymentSubfileRow`. Each, when the element is not valid, instead creates a new `PaymentSubfileRow`. The field and the rows in the subfile are probably of the class `subwcr02ef2__sf1`, so `PaymentSubfileRow` is either undeclared or a different type, and the cast would fail. I could declare a `PaymentSubfileRow` to satisfy the compiler, but that only hides the mismatch. Casting to, and constructing, `subwcr02ef2__sf1` in both places matches what the subfile stores.

The panel also needs its customers cursor corrected and the `AV59` password member that its pieces name differently; those probably still need a look. A test should open the panel by name and set the filters. It then runs `runLoad_load65` and reads the subfile elements as `subwcr02ef2__sf1`. With a name range of P to PZ and type 3, it expects only "911 PAULA", "912 PEDRO", in name order. A customer with a zero value, one of another type and one from another company must be left out.